For the "SoortLid" kind, the maintenance round-trip test types the name and the header separately. It never checks that a header entered while the name is still empty is carried over in full into the name. A header longer than the name field could be silently cut short or not copied at all, and the test would not notice. The test should cover the case of a full-length header going into an empty name.

Right now the loop fills tbNaam up to its MaxLength with "Dee" padded with 'e's. For SoortLid only, it also fills tbSoortLidHeader with 'h's up to the header's MaxLength. It then saves and waits for the form to close. The later check that the table holds Naam therefore only proves the name field was stored. The form probably copies the header into an empty name when the header field is left. That path is never exercised, because the name is already filled and no OnLeave is raised on the header.

I want one field to carry the longest value. For SoortLid that field is the header, and tbNaam stays empty. For every other prefix it stays tbNaam. I build Naam from that field's MaxLength, put it in, and call OnLeave on it the same way the code field is handled. The later table check then works unchanged: for SoortLid it passes only if the entire header ended up in the name. The header's MaxLength may be larger than the name's, so a truncating copy should make this fail. That is the point of the test. Calling OnLeave on tbNaam for the other prefixes should be harmless, but it still needs a look.